If a menu's fade-out is interrupted by a fade-in, or the reverse, the earlier fade keeps its flag and still runs. The fade-out branch is checked first, so a menu being reopened can be hidden again. The most recent fade request should win.

Today FadeIn sets _bFadeIn and FadeOut sets _bFadeOut, but neither clears the other's flag. If FadeOut runs and FadeIn follows before the fade-out ends, both flags are true. Update checks the fade-out branch first. When _nTime reaches 1.0f (the clamp is what lets that exact comparison hit), it clears _bFadeOut and deactivates m_menu.gameObject, even though FadeIn just set alpha to 0 and activated it. The comment there even records this non-clearing behaviour. The fix is for each entry point to clear the opposite flag: FadeIn sets _bFadeOut false and FadeOut sets _bFadeIn false. I'll update that comment to say the fades cancel each other. This seems simpler than reordering the branches in Update, which would still leave two fades fighting over _nTime and alpha. Reordering would also just flip which fade wins instead of honouring the latest call.

Some things need a look. FadeOut sets _nTime to 0, and I should check whether FadeIn resets _nTime too; otherwise a fade-in that interrupts a fade-out could start from partway through. I should also check whether interactable gets restored when a fade-in ends. A test should call FadeOut and then FadeIn before it completes, advance time past the fade length, and assert the menu is active at full alpha. The mirrored test, FadeIn then FadeOut, should end with the menu inactive.